The datagram parser mis-frames its input. Its completeness check undercounts the frame by one byte, and after a frame it resumes scanning at the second CRC byte. CRC bytes can then be mistaken for the start of a new frame, and a truncated trailing frame can be read as complete. Parsing should consume each frame fully, including its two-byte CRC, and should only accept a frame once all of its bytes are present.

Today the loop finds a start byte at index i and reads a UInt16 length from i + 1. It treats the frame as complete when buffer.Length >= i + 2 + len + 2. The frame actually spans the start byte, two length bytes, len payload bytes and two CRC bytes, so that check is one byte short. A buffer missing its last CRC byte still passes, and the bytes taken for the payload, len of them starting at i + 3, are already all present, so the frame is accepted early. After a successful parse, lastIdx is set to i + 1 + 2 + len, which is the first CRC byte. Then i is set to that value and the loop's i++ moves to the second CRC byte. That byte is scanned as if it could start a frame, and lastIdx, presumably used by the caller to trim the consumed input, leaves the CRC behind.

I will require i + 1 + 2 + len + 2 bytes before accepting a frame. I will set lastIdx to just past the CRC and set i = lastIdx - 1, so the i++ resumes exactly at the next frame. The CRC is still not validated; that is a separate concern. Tests should cover three things. First, two frames back to back where the second CRC byte equals the start marker: both frames should parse and nothing spurious should appear. Second, a buffer exactly one byte short should yield no datagram. Third, lastIdx should equal the full frame length. I should probably also check how the caller uses lastIdx, to confirm it expects an exclusive end.